Polarity validation on a BTS distribution ignores the polarity names the selection lists now show. On a distribution that carries a neutral, choosing ThreePhases is accepted even though it has no neutral. OnePhaseNeutral is accepted whatever the number of downstream poles. Both choices should be rejected with the same messages the older equivalent values already trigger, so users cannot save inconsistent polarities.

When neutralIncludedInDistribution is true, the controller rejects only SinglePhase and SinglePhaseNoNeutral, so ThreePhases passes. The downstream-pole check rejects ThreePhasesNoNeutral when downStreamPolesCount > 1 and SinglePhase when it is > 2. OnePhaseNeutral is never tested. The lists offer these names, so the user's choice slips past the rules written for the older enum members. I could translate the new names to the legacy members before validating. But the sibling polarity use case and the busbar authorized-polarity filtering handle this by widening each condition alongside the old values, and I want the same approach here so the rules read alike everywhere. I add ThreePhases to the neutral rejection, which then sends WrongPolarityForDistributionWithNeutral. I group OnePhaseNeutral with ThreePhasesNoNeutral under the "> 1" bound. The grouping needs its own parentheses because && binds tighter than ||. Without them, ThreePhasesNoNeutral would be rejected regardless of pole count.

Edge cases follow the existing bounds. OnePhaseNeutral with exactly one downstream pole still passes, and SinglePhase with two still passes. Other places that switch on polarity probably need the same treatment, and I still need to check them. Tests should cover three things: ThreePhases on a neutral-carrying distribution is refused; OnePhaseNeutral is refused with two downstream poles and accepted with one; the existing values behave as before.